The victory pop-up's score-counting code uses the same vague local name, l_tempValue, for two unrelated things. In the time countdown it holds the seconds left, and in the score lerp helper it holds the value currently shown. That makes the countdown-versus-score arithmetic hard to follow. Each local should say what it holds, with no change to what players see.

In the time-points branch, l_tempValue is the integer lerp from the level's Time down to 0 over m_timerCountTime. It is written to timeElapsedPro. It is also subtracted from Time to get how much to take off LevelManager.Instance.Score for bricksPro. In LerpScore, a float with the same name is the interpolated value between inFrom and inTo. It is checked against 0 for early completion and then truncated into inText. Because both share the name "temp", the reader can't tell that the first is "time left" and that Score minus (Time minus it) is "score minus time already counted". That is exactly what the comment above it tries to explain. I'll rename the first to l_timeLeft and the second to l_currentValue.

This is a pure rename within each scope. Both variables are local, so no fields, callers or serialized names are touched, and no other file needs to change. The casts, the <= 0 early return that resets m_timePassed, and the m_timePassed > inDuration check all stay exactly as they are. There is no new behavior to test. A quick check that the victory pop-up still counts the time and lives down the same way, ending at 0, is enough to confirm nothing shifted.